When an order from the returned institutional orders screen is accepted, it is written to the pending-orders log with Price and Protection exactly as they appear in the grid. Other writers of that log store these fields in raw form, scaled up by 100. This leaves the log holding mixed formats, so anything that reads it back gets these two values wrong. Accepted orders should be logged in the same raw form as everyone else.

SaveToPendInst builds a pipe-delimited line from grid row tmpRowId. Column 8 (Price) and column 9 (Protection) go in through .Text, so the grid's display value is written as is. The doc comment even says the values are not multiplied by 100. Other writers of the log probably store the ×100 raw form, and the matching fix for the stop-loss price in frmReturnedOrders points the same way. So readers of the log probably misread entries from this screen by a factor of 100. The fix is to wrap each of the two cells in Val(...) * 100 and write the result with ToString. I also need to update the doc comment. frmReturnedOrders scales by SeriesArr(...).PriceDenom, but this function has no series lookup, and the comment says 100 is the convention here. Retention, Days and the remaining fields stay as plain text.

There are edge cases. Val on an empty cell gives 0, so a blank Protection now logs "0" instead of nothing. Fractional prices multiplied in Double can come out as something like 1234.9999999, so I should check whether the value needs rounding before ToString. A test should accept a row priced 12.35 and confirm that the log reads 1235 in both scaled fields.